The Biodata Siswa tests tick students by setting the "cek" cell value directly. That skips what really happens when a user clicks a check box. On Mono, a student's last real tick is not picked up by Assign Order or Set Trainee. The tests should tick rows the way a user does, so they catch this.

The trainee test helper and the assign-order test both write true straight into Cells["cek"].Value. That bypasses the grid's editing machinery, so the tests pass even though a real mouse tick behaves differently. On Mono, the check box cell raises no CurrentCellDirtyStateChanged, so the last tick probably stays an uncommitted edit. When the handlers loop over dtSiswa.Rows reading rw["cek"], that row still shows its old value.

I'll have the tests go through a mouse-click helper that sends OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell, then pumps events. That way the edit stays pending, as it would for a user. ModMasterEmpBiodata then calls gvData.EndEdit() before reading dtSiswa, both in the order-assign path and in the trainee path. Calling EndEdit is better than committing on a dirty-state event, because Mono never raises that event. The tests should pin down that both ticked students get status PRO, that a second assign reports the duplicate message, and that trainee registration picks up every clicked row.